The evolution list keys its evolution confirmation data by the master record's index, not by the card's master id. It should key that data by the master id the card carries, so each card's fetched evolution info is found under the same key wherever it is looked up.

Right now MonsterEvolutionList keeps evolutionConfirmationData in a dictionary keyed by mj.mst.index. CardBaseSetting creates an empty entry per key, which the info query fills once a card is clicked. Other code such as QuestCoopItem looks up masters by trn.mstId, and FriendData notes that leaders carry the master id in mstId. So the id a card owns is probably trn.mstId, and mst.index is a separate field that may not line up with it. I want the key to come from trn.mstId and the doc comment to say so.

One risk is that the click handler and the code that stores the fetched result probably still build their keys from mst.index, and they need a look so every lookup uses the same key. The entry is still created only once per key and survives list rebuilds until ListReset. A test should check that clicking a card fills the entry under its trn.mstId and that a rebuild keeps it.